The clan-versus battle field dialog still checks clan leadership with the old grade names (CLAN_LADER, CLAN_SUB_LADER), which no longer match the renamed ClanMemberGrade values. The check should recognise the clan master and vice master again, so the right members keep access to the battle-application flow.

In DlgClanVersus_BattleField, once the member-count check passes, the else-if branch lets a member continue into the season-battle logic (GetNextClanVsSeasonBattle, GetCurrentClanVsSeasonBattle) only when myMember.member_grade is CLAN_LADER or CLAN_SUB_LADER. ClanMemberGrade now uses CMG_MASTER and CMG_VICE_MASTER. The other clan dialogs (members manage item, selection item, DlgClanManage_Members) and UserDataManager's member-change handling are moving to those names too, so this reference has to follow.

The fix is a straight rename in the condition, with CLAN_LADER becoming CMG_MASTER and CLAN_SUB_LADER becoming CMG_VICE_MASTER. The branch body stays as it is. I keep the same two-grade condition rather than adding a helper like "is officer". Nearby code compares grades inline, and a helper would be a wider change than a rename needs. Any other spots still using the old spellings probably need the same sweep.

A test should check that a master and a vice master reach the season-battle branch. A plain CMG_MEMBER should fall through to the later branches.